Some extension helpers quietly tolerate bad input. Destroying a game object after a delay does nothing on a null or destroyed component, and picking a random element from a null or empty list returns a default value. Callers never learn they passed something invalid, so mistakes hide until much later. These helpers should fail loudly at the call instead.

Today DestroyGameObjAfterDelay checks self against null, which in Unity also covers destroyed objects, and skips the destroy if the check fails. GetRandomData returns default(T) when the list is null or has no elements. Both hide caller mistakes. A default(T) from an empty list is especially bad, because for reference types it looks like a real "nothing" and gets passed further along. I'm dropping both guards so that dereferencing self.gameObject or indexing the list throws right where the misuse happens. I'm also updating the doc comment so it no longer promises a default value. Adding explicit exceptions or log messages would also work, but the plain runtime failure already points at the caller, and I want the helpers kept minimal.

Edge cases: a null list throws NullReferenceException. For an empty list, Random.Range(0, 0) probably yields 0, so list[0] throws an out-of-range exception. A null or destroyed component throws when .gameObject is accessed. Any caller that relied on the silent behaviour needs a look, and the star pool's null-skipping goes the same way. Tests should check three things: an empty list and a null list both throw, a non-empty list always returns one of its elements, and destroying through a null component throws.